The DatasetParameterContainer partial class for the DP_11_1561_0101_8x1B device model does not build. Several of its partial files declare the same public fields, such as AnalogInput_ActInstance, STD_LockingState_1, C4W_Mode2OscillationControl_1 and SU_Concentration_1, and the compiler rejects these as duplicate members. Each parameter field should be declared exactly once across the class. The field names and types must stay the same, because dependency and refresh attributes refer to them by their exact names.

Each per-instance partial file of DatasetParameterContainer starts with its own block of field declarations. This file (instance 8) declares AnalogInput_ActInstance, AIPA_OutUnitText_8, AIPA_OutUnit_8 and the shared C4W_, STD_ and SU_ fields. The files for instances 2, 3, 4 and 6 repeat most of the same shared fields, the file for instance 5 repeats them as well, and the calibration file repeats C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1 and SU_Concentration_1. A partial class is one type, so these repeated declarations collide and the project cannot compile. I'm deleting these member blocks rather than renaming fields. The DependencyAttribute and RefreshParametersAttribute strings, such as "$.Parameters.AnalogInput_ActInstance", depend on the exact names, so renaming would break those lookups. The instance 5 file keeps AIPA_TargetMode_5, AIPA_OutUnitText_5 and AIPA_OutUnit_5, and the calibration file keeps Dev_CalTimeDay_1.

The risk is deleting the last declaration of a field. AIPA_OutUnitText_8 and AIPA_OutUnit_8 are probably declared in a shared location along with the other fields, but I still need to confirm that every removed name has exactly one declaration somewhere, with the same EDD type. Dev_CalHistoryCalibrationFactor_1 and Dev_CalTimeHistoryEntriesString_1 need the most care. Their surviving declarations must keep DataObjectContainerArrayAttribute(15), because the refresh list addresses indices 0 to 14. A test should show that the project builds. It should also use reflection to check that every name cited in a dependency or refresh string resolves to exactly one field, and that both history arrays still have a length of 15.